Two editing problems come up on a freshly created project. First, the temperature point lists can misbehave. This covers the air-handling temperature list and the day curve under Tools → Distribution. Their "New" button should be available only while the selected item actually uses a curve. When it is pressed, the new point should land in that curve and show up as a grid row. Second, on the Templates screens, pressing "New" on an empty template list leaves the input form hidden. That makes the template's name impossible to edit. On the Emission template, the device list's "New" should add a device to that template. Both need fixing and covering with tests.

In the Templates screen controller, `AspectsModelChanged` only calls `UpdateAll` on the hosted `BindingUserControl`. The visibility of `pnlAspectsInput` is decided once, when the screen opens. In a new project the template list is empty at that point, so the panel starts hidden. Pressing "New" raises a model change, but nothing makes the panel visible again. So `txtName` on BuildingControl and `lstEmissionDevices` on Emission stay out of reach. The fix is to recompute the panel's visibility in that handler, using the same rule as on opening. The panel shows when `_userControl` is set, the aspects grid's `BindingSource.Current` is not null, and the view state is not `AspectsOperationsViewState.Apply`.

Another option is to hook `CurrentChanged` on the binding source. The model-changed handler is already where the screen reacts to list edits, so putting the rule there keeps one path. Repeating the opening condition exactly also keeps the Apply state hidden, as it is today. The null check on `_userControl` covers screens with no input form. The emission device list and the temperature curve lists probably need adjusting in their own controls too. That includes enabling "New" only while a curve exists and adding the point to the bound curve collection. I still need to look at exactly where those controls decide this.

The existing test helper `Press` only accepts a `GridListControlBase`. The emission device list is a `ListUserControl` and the day curve list is a `WaterTemperatureGridListUserControl`, so `Press` has to accept any `Control`. The tests also need to check whether a tool is enabled without clicking it. I'll split out a small `Tool` lookup that finds the named `ToolStripItem`, and have `Press` use it before pumping the message loop.

For the temperature test, I first assert that "New" is disabled on the AirHandling temperature list. Then, on the Distribution screen, I locate the day list by its grandparent `pnlTemperaturePointsDay` and check that its "New" is disabled too. Next I add a library item and set `cmbTemperatures` to `DistributionTemperatureType.Curve`. I capture `WaterTemperatureCurvePoints` and its count, and press "New". The test should pin down two things: the same collection grows by exactly one, and the grid's row count matches it. Together these show the point went into the curve the view is bound to, not a copy.

For templates, the test presses "New" on the BuildingControl aspects list and asserts that `txtName` is visible. On Emission, it presses "New", asserts that `lstEmissionDevices` is visible, and presses its "New". It then resolves `IProjectManager` and checks the current version. There should be a single emission template, and that template should have a single device. That ties the visible list to the domain model, not just the UI state.